When I save values to the session through the cache helper without giving a positive timeout, nothing is stored. Reading them back then returns nothing. Values should still be saved in that case and simply live for the session's default duration.

Both session-setting paths in this cache helper, the dictionary overload and the single key/value one, put the write to HttpContext.Current.Session inside the `if (timeout > 0)` block. That block also sets Session.Timeout. A caller who passes zero, a negative number or no meaningful timeout therefore gets a silent no-op. The intent was probably that the timeout is optional, not that it gates the store. I want to keep the timeout adjustment conditional and move the assignment out of the block so it always runs. One alternative is to default timeout to some fixed value when it is not positive. I'd rather not, because that would override whatever the session's configured default is.

The outcome a test should pin down has three parts. With timeout zero or negative, a key set through either method can be read back. Session.Timeout is left untouched in that case. With a positive timeout, both the value and the new timeout apply. Callers that relied on the no-op probably need a look.